In SheetMetalQty5, the local strings that build the path to the add-in's localized scripts are named absRep, absRep1 and absRep2. These names say nothing about what each value holds. Rename them to describe their contents so the path-building logic reads clearly, with no change in behaviour.

SheetMetalQty5 builds a path from three locals. absRep is the SpaceClaimTools add-in folder under ProgramData. absRep1 is the "Tube_v25r1" folder name. absRep2 joins those two with "zh-Hans" and trailing backslashes to get the language-specific directory. Later, when comps.Count is zero, PythonRunner.RunPythonFile combines absRep2 with "CreateStructure.scscript". The names are opaque, so a reader has to trace the concatenation to learn which one is the add-in root and which is the final script folder.

I'll rename them to addinPath, folderName and languagePath and update the single later use of absRep2 inside the Path.Combine call. I'm keeping the literals and the concatenation exactly as they are. Switching to Path.Combine throughout or parameterizing the language is tempting, but that would be a behaviour change and outside this rename. A quick search should confirm no other reference to the old names remains in the method. No test is needed beyond a successful build, since the resulting path string is identical.